The BLL project does not build, so the return-goods flow that writes warehouse-in tickets cannot run. The return-goods method calls helpers for the warehouse-in ticket header and its detail lines, but those calls do not match any helper the class defines. Several other files have the same kind of problem: using directives for namespaces that probably do not exist, and references to response and constant types that nobody declares. The project should compile again, and a goods return should still queue the same warehouse-in header and detail inserts for each stock type (BS, RK, TG, Xsfz) as it does today.

In the return-goods method, the code works out a total for each stock category. For every category with a positive total, it builds a ticket code and a tic-ticket code from DataHelper.ToDateTicketString("RK") plus running counters, then calls A_CommonInsertInTrueTicket with the amount, the two codes and the type string. It then loops over the detail rows. For each positive quantity on the matching returnGoodsModel_Detail row (CgRkNum, CgBsNum, CgTgNum, CgXsFzNum), it calls B_CommonInsertInTrueTicketDetail with the row, the index and a store id.

The helpers that hold the real logic live in the partial class next door, under the names ff and fg. They take a trailing ref ca c and read from it. The SQL goes into c.list, the lot number comes from c.now, and the audit fields come from c.dtReturnTotal. They also use c.returnGoodsModel_Total and c._SQLpre, whose ninth element joins Type to form the detail keys. The call site uses different names and passes no state, and ca itself is never declared. So nothing binds, and the build breaks at this point.

Two fixes come to mind. I could give the helpers back their descriptive names and drop the state parameter, moving list, now and the rest onto fields of the class. Or I could keep the helpers as they are, with their ref parameter, and have the caller supply the state. Fields would turn per-call data into instance state, and this method builds one batch per request, so I would rather not share it. I will declare ca as a small private struct with exactly the five members the helpers read. I will rename ff and fg to the names the caller already uses. The caller will build one ca right after the ticket-number setup, from the locals it already has, and pass it by ref to every call. The list is a reference, so every Add lands in the caller's list, and passing by ref avoids copying the struct on each call. The struct has to be built before the first header insert, because every branch needs it, including the detail loop further down.

There are a few cases to keep in mind. The header helper reads the first row of c.dtReturnTotal, so that table still needs at least one row when any category total is positive; nothing about that requirement changes. The detail keys stay unique inside one batch only because _SQLpre[8] is combined with Type, so the same array instance has to reach every call. Since ca holds the caller's array by reference, that holds. The lot number keeps using the same now that the caller holds, so header and detail rows stay consistent.

Other parts of the build need fixing at the same time. fh reads a single table from a struct named cf. I will rename it GetClientNoByChannel and have it take the DataTable by ref, so that no second state type is needed. Several files carry using directives that probably point at nothing, including BLL.OtherHelper here and LoginBLL, ServiceModel, ClassReturnModel and WxProject elsewhere; those should go. ReturnModel and the ok/fail constants in Returnkey and ApiCommon are referenced but not declared, and so are the column names in MyTable and the SysLog categories, so they need plain declarations. One file needs a CommonModel alias, and it must use the EnumLabType member name that actually exists. The nested bn also gains its order-type helper.

For tests, the most useful check on the return-goods path is the batch itself. Given a return with a positive total in one category and a matching detail quantity, the list should contain one WarehouseInTrueTicket insert and one WarehouseInTrueTicketDetail insert, with the same ticket code in both. The new PayQrcode tests also depend on ReturnModel and Returnkey resolving. They check that a URL produces a readable QR image and the formatted expiry, and that a null URL gives fail with "生成二维码失败".